Today the client reports the phone's location (latitude, longitude, province, country code) to the game server whenever it gets a GPS fix, even if the player never agreed to show their position. It should only send it once the player has chosen to show their position and their own detail info from the server confirms it. Separately, the "you were reported" notice at login should appear by itself, without its panel being set up beforehand. This respects players' location choices and keeps the notice reliable.

At the moment, calling SetGPS on the updater with a "|"-separated fix leads straight to a MSG_UPDATEGPS command with no check on the player's setting. The only guard I want is the player's own choice. InvidingPanel already asks the player to show their position, and that choice goes to the server through HttpFillInfo with "pos". The client's copy of the answer is probably the self detail info that PlayerHandle receives through SelfDetailInfo. So I plan to gate the GPS send on that value, and not on a local flag set when the player answers. That keeps the server as the single source of truth, and it also works after a relogin. Edge cases: the fix may arrive before the detail info has loaded, or the setting may be off. In both cases nothing should go out. I still need to check whether a fix that arrives early should be kept and sent once the detail info says yes.

The EventsTests flow has to change to match. It now sets "pos" to 1 with HttpFillInfo and expects code 0. It then feeds the HttpReqDetailInfoSelf answer into SelfDetailInfo, and only after that calls SetGPS and waits for MSG_UPDATEGPS. A separate test should also pin down that no MSG_UPDATEGPS is sent while "pos" is unset.

For BeJuBaoTips, the test currently calls its static Init and grabs the label before logging in. That hides whether the game creates the tip on its own. I want the notice to come up at login without that setup. So the test should wait until the static instance exists and its Text label shows language string 1923. It should also check that the report list is then empty, so the player is told only once.